The message box dialog appears with its text and buttons, but clicking the close button or either of the two action buttons does nothing. The dialog never goes away, and the caller's callbacks never run. Each button should dismiss the box and then invoke the callback supplied for it, so that prompts in the game actually work.

MessageBox.SetMessage fills in the text and button labels and moves Button2 off-screen to x 999 when its renderer is disabled. It receives closeCallback, leftButtonCallback and rightButtonCallback but never hooks any of them to a click. MenuManager now creates the box from MessageBoxPrefab, reuses it, reactivates it with SetActiveRecursively, and calls SetMessage each time. So the wiring belongs at the end of SetMessage. There I set UIEventListener.Get(...).onClick for CloseButton, Button1 and Button2. Each handler calls Cancel() first and then runs the matching callback, skipping any callback that is null.

I assign onClick with = rather than +=. The same box is reused across messages, and += would stack handlers from earlier calls, so old callbacks would fire again. Calling Cancel before the callback lets a callback open a new message without that box being dismissed right away. A test should show a message twice with different callbacks, click each button, and confirm the box closes and only the latest callback runs, once. It should also cover null callbacks.